The AIF record types (system parts, specifications, the system, modules, compile contexts, transfers) expose their fields under short, unclear names such as vix, vjb, vje, vjf, vku and vhe. Every consumer, from the XML printer and the teaching tools to the Quartz linker and the compiler tests, has to remember which cryptic field means interface, locals, control flow, invariant or observer. That makes the code hard to read and review, and easy to get wrong. The fields should have descriptive names everywhere they are used. Printed output and compiled results must stay exactly as they are.

Right now PrnXMLSystemPart builds the systemPart element from part.vix for the name attribute. It takes the interface declarations from viy and the locals from viz. It then prints vja through vjd as abbreviations, control flow, data flow and assertions, and wraps vje as the invariant. PrnXMLSpecification reads the observer printer from spec.vjf and the proof goals from spec.vjg. PrnXMLSystem walks sys.vku, ORs every part's vje into one invariant, and prints the part list. One way to know what these fields mean is to read which XML element each one lands in. That is the problem: the names carry no meaning.

I am renaming the fields on the types themselves rather than adding readable accessor properties next to the old names. With two names per field, callers would keep mixing them, and the unclear ones would never go away. The types are probably defined as F# records, judging by the FSharpList use, so a rename breaks every caller at compile time. That is what I want, because the compiler then lists every site to fix. SystemPart gets nameIndex, interfaceDecls, localDecls, abbreviations, controlFlow, dataFlow, assertions and invariant. Specification gets observer and goals, and AIFSystem gets parts. AIFModule, CompileContext and Transfer get the same treatment: context, dataFlow, controlFlow, localDecls, abbrevs, StartName, InstantCondition, TerminateCondition, selections and name.

In this file the edits are mechanical, but the mapping has to be exact. vje appears twice, once for each part's invariant element and once in the disjunction that forms the system invariant. Both uses must become invariant. The interface/locals pair also uses two different writer helpers, DeclarationListWriter and DeclarationListFormatter. I keep each one with its current field so nothing changes in the output. The observer is still printed through pprinter.Invoke(1000).

Outside this file, the teaching tools print flattened parts and transfer lines from the same fields. The Quartz compiler's LinkAbbrevs and FlagDecls read the start and preemption flags from the compile context. The compiler tests assert on surface and depth lists and on the context conditions. All of these need updating in the same step, or the build breaks. Doc comments that mention the old names, such as "drivers are compiled alike (vkg)", should lose or replace them. I also need to check that each preemption flag's new name fits what the comments say it means. Any other users of these types still need a look.

For tests, the existing Quartz compiler tests, rewritten against the new names, should keep passing unchanged in substance. That means the same surface and depth actions, the same instant and terminate conditions, and the same label declarations. For the XML printer, a test that prints a small system with more than one part and compares it to the current output would show that element order, attribute values and the combined invariant are unchanged.